The person-picker dataset can't support two things the UI now needs. First, it has no place to hold a person's initials, so callers can only show the full name where a short label would fit better. Second, it keeps only the current "selected" flag. Once the user toggles a person, nothing records whether that person was selected when the list was loaded. That makes it impossible to tell which people were actually added or removed. The person table should carry both the initials and the originally loaded selection state, with the same typed access the existing fields have.

The strongly typed `dtPersonneDataTable` currently defines, among other columns, `id_table`, `lib_societe`, `nom_prenom`, `num_ordre` and `selected`. Each column follows the same pattern: a private `DataColumn` field, a public `...Column` accessor, a lookup in `InitVars` against `base.Columns`, creation and registration in `InitClass`, and a typed property on the row class. That property casts the cell value and wraps an `InvalidCastException` in a `StrongTypingException` that reports DBNull. The data the picker needs today fits in that shape. What is missing is a short display form of the person and a baseline for the selection.

Selection is the real need. With only `selected`, a screen that lets users tick and untick people loses the state they started from. To persist only the differences, or to enable a save action only when something changed, the row has to keep the loaded value next to the editable one. The cleanest way is a second boolean column filled at load time, which the UI never binds to. The initials are plain display data that the server or loader should supply alongside `nom_prenom`.

I could keep a separate dictionary of original selections keyed by `id_table`, or add untyped columns at runtime. Both would break the typed-dataset pattern everyone uses here. They would also make every caller juggle two sources of truth. Row state such as `DataRowVersion.Original` is another option. But it depends on when `AcceptChanges` gets called, and it is awkward for a value that is set once on purpose. So I am adding `initiales` as a string and `selected_origin` as a bool to the schema. Each gets the full set of generated members, consistent with the existing ones. `initiales` goes right after `nom_prenom`, and `selected_origin` goes right after `selected`.

Placement changes column ordinals. `num_ordre` and `selected` shift by one, so any code that reads by index or builds rows from `ItemArray` or `LoadDataRow` with positional arrays needs a look. The new getters behave like the existing ones, so reading either column on a row where it was never set throws `StrongTypingException`. Loaders must populate both fields, or callers must check for DBNull first. This matters most for `selected_origin` on rows created in the client rather than loaded. Those rows should probably be stamped with the same value as `selected` when they are created.

The schema definition behind this typed class must describe the same two columns. Otherwise XML read or write and the designer will drift. The code that fills `dtPersonne` should probably start supplying initials and copying `selected` into `selected_origin` at load time. The consumers that save selections can then compare the two values. The same pass is extending other typed tables in this namespace as well, for example `dtEvenement` and `dtDoc` are getting new columns. I should keep the naming and generated pattern consistent with them.

A test should build a `dtPersonneDataTable` and assert that `initialesColumn` is typed `string` and `selected_originColumn` is typed `bool`. It should check both columns through `Columns` by name, to confirm that `InitVars` wires them. It should also round-trip values through the typed row properties and confirm that reading an unset value raises `StrongTypingException`. A further check should load rows with a selection, flip some of them, and verify that rows where `selected` differs from `selected_origin` are exactly the toggled ones.